Three problems in the panel settings form. On newer hotel air-condition panels, choosing "always on" for the backlight saves 100, but when the settings are read back the form shows eco mode instead. Uploading button colours and balance can fail when the balance grid has more rows than the colour grid. Opening key targets on an empty key grid throws instead of doing nothing, and a second key-target form has the same fault. Settings should round-trip correctly, the upload should work for any row counts, and an empty grid should be handled quietly.

On the save side, checking rb3 writes a backlight time of 100 for the newer hotel AC types and 0 for all other types. DisplayBasicDLPInformationsToForm treats only 0 as "always on". A panel that stores 100 therefore falls into the eco branch. The delay box is filled only for values within 10-99, so 100 leaves the box untouched. The user sees eco mode with a stale delay, and saving again can quietly change the panel's setting. I extend the display check so it also accepts 100 when MyDevType is in NormalPanelDeviceTypeList.mintHotelNewACDeviceType. I keep the type condition rather than accepting 100 for every type, because on other types 100 is not the always-on encoding. Before relying on it, I need to confirm that the save path picks the same type list. I also update the comment in the save handler, which currently says the display checks only 0.

In button1_Click, arayButtonBalance is sized as dgvOther.RowCount * 3 + 1, but the balance data comes from dgvBalance. The fill loop probably walks dgvBalance's rows. When that grid has more rows than dgvOther, it would write past the end of the array. I size the array from Math.Max(dgvOther.RowCount, dgvBalance.RowCount) so it holds whichever grid is larger. I prefer this to sizing from dgvBalance alone, because the existing layout seems tied to the colour row count and I don't want to shrink the array in the opposite case. The remark in the doc comment about sizing needs the same correction.

When a new key-target window is requested, dgvKey.CurrentRow.Index is passed in. On an empty grid CurrentRow is null, and the comment notes that this call has no try, so it throws. I return early when CurrentRow is null, so nothing opens. A second form has the same pattern, with dgvKey.CurrentRow.Index passed to FrmPanelKeyTarget, and it gets the same guard. Its comment currently says a row must already be selected.

Tests should cover the backlight display:
- a hotel AC panel with 100 selects rb3,
- a non-hotel panel with 100 selects eco,
- 0 selects rb3 for any type.

For the upload, a balance grid with more rows than the colour grid should finish without an index error, and the array length should be the larger count times three plus one. On both forms, requesting a key target with an empty key grid should open nothing and throw nothing.